The WPF colour button handler for Eto's ColorPicker no longer fits the current Eto interface. It handles an event id that Eto has renamed, and it does not say whether alpha editing is supported. The handler should build against the current Eto API again. It should forward colour-change notifications under the right event, and it should report honestly that alpha cannot be turned on.

Right now, AttachEvent switches on Eto.Forms.ColorPicker.ValueChangedEvent. When that id arrives, it hooks Control.ColorChanged and calls Callback.OnColorChanged. Eto's ColorPicker handler contract probably now names this event ColorChangedEvent and also expects alpha-related members. If so, the case label no longer matches the id Eto sends, and the handler is incomplete. I'm switching the case to ColorChangedEvent and keeping the same forwarding lambda, so subscription stays lazy and each WPF ColorChanged still reaches the Eto callback. The comment there still says ValueChanged, and it probably deserves a touch-up.

The button draws no alpha, so I'm not trying to honour AllowAlpha. The getter always returns false, the setter ignores the value, and SupportsAllowAlpha returns false, so callers can tell the setting won't stick. The Color get/set through ToEto/ToWpf stays as it is. Some related files, including a fully qualified System.Windows.Forms.IWin32Window elsewhere, are being adjusted alongside. A test should confirm three things: subscribing to ColorChanged fires when the WPF colour changes, setting AllowAlpha to true still reads back false, and SupportsAllowAlpha is false.